Menu screens call helpers named NavigateTo and ShowRootScreen in their constructors and OnOpen. The names suggest each call moves the player to another page, when they only record which page a screen belongs to and reset that link. The names should say what the helpers really do, across all menu screens.

In DisplayOptionsMenu the constructor builds its items and then calls NavigateTo(MenuPage.Main). OnOpen sets the Style item's state from EpisodeTheme.Ingame and then calls ShowRootScreen. Read at face value, the constructor looks like it jumps to the main page while the menu is still being built. What the call most likely does is record Main as the parent page, so that Back and GoBack know where to return. That reading comes from how it is used; the base class still needs a quick look to confirm it. The same is true of ShowRootScreen. It probably resets the parent to the root and shows nothing itself.

I'm renaming these to SetParentPage and SetParentToRoot on the shared menu base class. Adding new names beside the old ones would leave two spellings of the same thing, so every screen switches over together. That means ControlSchemeMenu, VolumeMenu, ExitConfirmMenu, IntroOptionsMenu, EpisodeMenu, and the keyboard and gamepad binding screens that pass MenuPage.Controls or MenuPage.Keyboard. While I'm in those files, I'm also clarifying a few unclear local names, such as Volume becoming ApplyVolume and UpdateCstl becoming SelectedMoveButton.

Behaviour should not change at all. A test should check that Back from each screen still returns to the same parent page as before, and that opening a screen still resets the parent to the root.